When a class implements an interface property with AddImplementationInClass, any existing plain attribute whose stereotype differs from the accessor is treated as a collision, even when the names differ. As a result, unrelated attributes such as Circle's radius get treated as clashing. Only a same-named attribute should count as a collision; others must stay untouched.

In the model assistant's collision check, when both the local member and an existing member are attributes, the code flags lCollisionDetected as soon as their StereotypeName values differ. It never compares names, and the comment there states this on purpose. So adding a property accessor to a class that already holds a differently stereotyped attribute such as radius makes the code think there is a clash. I want to keep the stereotype comparison but also require lExistingMember.Name to equal pName. Dropping the stereotype test instead would change how same-named members are handled, which is more than this bug needs.

The existing test already covers the override and resized cases. I'll add to it an implementation of Geometry::IShape::Name in circle. The test should check that the attributes come out as radius then Name, and that radius's modifiers stay the empty string.